The warning-suppression extension methods on Application are misspelled "Supress" everywhere they are declared and called. They should be spelled correctly across the codebase so that callers can find them by the expected name, and so that the public API reads cleanly.

ApplicationExtensions exposes SupressAllWarningsStart and SupressAllWarningsEnd, which add and remove a private SupressAllWarnings handler on FailuresProcessing. The doc comment repeats the misspelling. Behaviour is fine: each start subscribes one more copy of the handler and each end removes one. Only warnings are deleted, and errors still go through normal handling. I want to rename to the correct "Suppress" spelling without touching any logic. The null checks, the subscribe/unsubscribe symmetry and the handler body stay exactly as they are.

These are public extension methods, so every call site has to change together. Known callers are the draw command (start when the command is posted, end after cleanup), the OverwriteService guarded start/finally-end pair, and the CableManagementSystemFactory try/finally around NewFamilyInstance. I still need a project-wide search for any other callers. I'll also tidy a few unclear local names nearby while I'm there. The compiler is the test here: any missed call site fails to build. No behavioural test changes are needed.